While the client waits for its hand to sync, the retry log and the "stop once the hand has arrived" logic use a hard-coded 5 instead of the configured retry limit. If that limit changes, the log misreports the maximum and retries may not stop. Both should follow the one limit.

In the client hand-sync path, when `battleState.HandCount` is 0 the code increments `_handSyncRetryCount`, logs progress as "count/5", and calls `RPC_RequestHandSync()`. Once cards have arrived, it sets `_handSyncRetryCount = 5` to end the retries. The outer guard probably compares the counter against `MaxHandSyncRetries`, which probably already exists in this class. If so, the literal 5 matches only by chance. If the limit is raised above 5, forcing the counter to 5 would not stop the retries, and the log would show the wrong denominator.

I'll use `MaxHandSyncRetries` in both the log message and the stop assignment. That way the value that counts as "done" and the value that is reported are the same as whatever the guard checks. I'll confirm the constant's definition and what the guard actually compares before I change this. A test should set a limit other than 5, deliver a hand, and check that no further `RPC_RequestHandSync` calls happen. It should also check that an empty hand keeps retrying until the limit is reached.